Creating a task from a brief (in CrearTarea) duplicates the steps TareaBl.Crear performs: it inserts the task, saves its directors, assignees and files, and marks a linked budget as client-approved, all on its own. The two paths can drift apart. A task should be created the same way whichever path is used, so that both always save the same details and update the budget the same way.

Right now CrearTarea calls TareaBl.Insertar and returns false when it gets 0, which means the work order is closed. Otherwise it calls TareaBl.GuardarDetalle with the directors, executives and files. It then runs its own UPDATE that moves Presupuesto to EstadoPresupuestoId 5 when the budget is in state 3, and a comment in that code admits it copies TareaBl.Crear. TareaBl.Crear repeats the same sequence by itself. Having the budget rule written twice is the problem. A change to what "creating a task" means would have to be made in both places, and it would be easy to miss one.

I'll add one internal entry point in TareaBl that runs insert, detail and budget approval, and returns 0 on a closed order. Both Crear and this brief helper will call it. Insertar and GuardarDetalle then become private, so no caller can skip the budget step. I prefer that to making Insertar itself update the budget, because Insertar takes an untyped object and I'd rather not read the budget id back out of it. The helper still updates BriefOt.TareaId itself, and it still returns false on a closed order. Other callers of Insertar or GuardarDetalle probably exist (task duplication, for example), and I need to check them before narrowing visibility. Tests should cover three things: a brief with a budget in state 3 ends up in state 5, budgets in any other state are left alone, and a closed order creates no task and leaves BriefOt unchanged.